Two output problems need fixing. The number-parsing helper returns tokens reversed, so "1 2 3" comes back as [3, 2, 1] and index 0 holds the last number written. The MathML printer closes its tags as "</p></math>", which nests them badly. Numbers should keep their written order, and the markup should be well-formed.

The parser fills array2 by calling double.Parse on each token in order, then passes it through ArrayModule.Reverse before returning. The comment even warns that callers reading index 0 get the last number written. Nothing in this routine needs the reversal, so the direct fix is to return array2 as it stands and reword the comment to say index 0 is the first number. I should still check whether any caller compensates for the old order, for example by reversing again or reading the last element. Such a caller would now get the order wrong, so those places need a look.

The MathML printer writes "</p></math>\n" at the end, which closes the paragraph before the math element. Swapping to "</math></p>\n" fixes the nesting, assuming the opening tags are written as <p> then <math>. A test should check that the printed simplex problem ends with "</math></p>\n". Another test should pin that parsing "1 2 3" gives [1, 2, 3].